Synonym lines are parsed wrongly when the scope is followed by a synonym type, or when there is no xref list. With a type present, the scope comes back as both words joined, such as "EXACT MYTYPE", and the type stays unset. With no bracket list, a lone scope word is not read as the scope. The scope should always be the first word after the quoted name, and any following text should be the type.

Right now the modifier range runs from after the closing quote to just before the xref bracket, or to the end of the value when there is no list. Inside it the code looks for the last unescaped space and takes everything before it as the scope. Then it looks for another space after that one to find the type. That only works when exactly one word sits before a trailing space. For `"foo" EXACT MYTYPE []` the last space is the one before the bracket, so the scope becomes "EXACT MYTYPE" after trimming, and no later space is found, so the type is never set. Without a list, the last space is the one before the scope word. The scope then comes out as the text before that space, which is probably empty, and the word itself is dropped. The code comment even says no scope is read in that case.

Searching from the right is the wrong way round. I'll scan forward from modifiersStart past any leading spaces, which gives the start of the scope. The scope ends at the first unescaped space found with IndexOfUnEscaped, or at modifiersEnd + 1 when there is none. I'll unescape and trim that text. Everything after it, up to modifiersEnd, is the type, and I set Type only when the trimmed result is not empty. That way a trailing space before the bracket does not produce an empty type. If the range holds only spaces, nothing is set.

Tests should cover scope with list, scope with type and list, scope with no list, scope with type and no list, and an empty modifier range. Each should check that Type stays unset where there is no type word.